Some local names in the Wi-Fi self-tests say the wrong thing about what they hold, which makes the checks hard to read and easy to misjudge. The result for a network typed while the PC is off Wi-Fi is called `drivers`. The location-line case where only Let desktop apps is off is called `off`. The case where both Location services and Let desktop apps are off is called `onlyDesktop`, which reads as the opposite. Each name should describe its scenario. What the tests check and the messages they print must stay the same.

In the Wi-Fi screen test, the case where the PC is not connected and the user has typed "Cafe" is kept in a local named `drivers`. Nothing about it involves drivers. It is a typed network while off Wi-Fi, and the expectation checks for a Code screen with the nopass payload and a note that the PC isn't on Wi-Fi. In the location-line test, the comment says the three switches are Location services, Let apps and Let desktop apps, in that order. `off` holds (true, true, false), so only desktop apps is off. `onlyDesktop` holds (false, true, false), so Location services and desktop apps are both off, and its own expectation looks for "turn on Location services and Let desktop apps access your location". That name reads as the reverse of what the value is, and a reader skimming the asserts could easily think the wrong case is being tested.

The fix is purely naming. I'll rename `drivers` to `typedOffWifi`, `off` to `desktopOff`, and `onlyDesktop` to `servicesAndDesktopOff`, so each name spells out which switches are false. I considered leaning on the comment instead, or reordering the cases. But the names appear in the asserts and in the failure messages passed to Expect, far from the comment, so the names themselves have to carry the meaning.

There is also a readability snag with `off`. The screen test above uses `off` as a pattern variable, in `offWifi is { ... } off`. That lives in a separate lambda, so it compiles fine, but the same short word means two different things a few lines apart. `desktopOff` removes that echo.

Every use has to move with its declaration. That includes the interpolated failure text "on a cable, Cafe typed: {…}" and the second argument of each Expect, which is the line itself. The pattern variables f2 and f, and the names unknown, allOn and windows10, already read correctly, so I'll leave them. Other self-test files probably get the same treatment, and I'll look them over separately rather than assume anything about them here.

No behaviour changes. The inputs to WifiRules.Decide and WifiRules.LocationLine, the build numbers 22631, 26100 and 19045, and every expected substring stay exactly as they are. The test that matters is that the suite builds and these same expectations still pass. That shows the renames caught every reference and changed no condition. Since the checked values are untouched, no new assertions are needed.